In the C# bindings, calling DownCast on a handle that is not of the target type, or on a null handle, gives back a wrapper object around a null native pointer rather than null. Callers cannot test the result with a plain null check, and using the object fails later. DownCast should return null when the cast fails.

Right now TDataStd_Expression.DownCast passes the result of OCCwrapCSharpPINVOKE.TDataStd_Expression_DownCast straight into the TDataStd_Expression constructor with ownership set to true. A failed cast on the native side probably yields a zero pointer, so the caller gets an object that looks valid but wraps nothing. The natural check, "if (DownCast(x) != null)", always passes, and any later member call goes to native code with a null pointer.

I'll store the returned IntPtr in a local first and build the wrapper only when it isn't IntPtr.Zero; otherwise I return null. The pending-exception check still runs before returning. This is the usual shape for a nullable pointer return, and it needs no changes on the native side. The same edit is already in the other generated DownCasts (Law_*, TDataStd_*, ShapeFix_*, and the rest), so the generator template probably needs updating too. A test should check that downcasting an unrelated attribute returns null, and that a correct downcast still returns a working object.